The update test checks that updates for a channel are found, downloaded and stored in the persisted store. It does not check the other half of the promise: when the user later switches back to that channel, the downloaded updates should be offered again without another download. A regression there would leave people with updates on disk that the application no longer shows. The test should also confirm that a freshly made update service for the same channel sees the stored, downloaded updates, and that the count matches what was stored.

Today `UpdateRunner.CheckAndDownload` builds an `UpdateService` inline, resolving it from the container with a `ParameterOverride` for the channel and one for the products. The products are "TalbeRia" (marked true) and "TalbeRiaLibrary", both with nothing installed, as InfrastructureModule makes them. It checks for updates, downloads what it finds, and reports `Found`, `Downloaded` and `Stored`. `Stored` is read straight from the registry-backed `IPersist<Update>`, so it proves the updates were written. It does not prove that a service picks them up again. That reload path runs when a service is constructed for a channel, and it is the behaviour users actually see.

I want to create a second service for the same channel after the download and read its `AvailableUpdates`. To avoid duplicating the resolve call and the product list, I'll pull them into a private static `CreateService(container, channelName)` and use it for both instances. The second service has to come from the same container so that it shares the same `RegistryPersist<Update>` under `PersistKey`. Otherwise it would see nothing and the check would be meaningless. I'll read `Reloaded` before the downloaded files are deleted and before the cleanup runs, because the reload may depend on the files still being there. I should still look at how `UpdateService` filters stored items on construction. `AvailableUpdates` may be null when nothing loads, so I'll use `?.Length ?? 0` to turn that into a count.

`Reloaded` becomes a new int field on `UpdateResult`. The test asserts it equals 2, which matches the two stored updates, the program and the library. The "daily" channel assertion stays only on `Found`. The key thing the test pins down is that reloading gives back exactly what was stored, neither more nor less.